The labour input screen frmPdp_AltaInsMo has three problems. Pressing Up or Escape in the description box does not cancel the entry or return focus to the code field. The "consult IVA" menu item does nothing. The image preview builds its path with a hard-coded backslash, so on a platform with a different separator the picture never loads. All three should work, and the raw material and equipment screens should behave the same way.

In frmPdp_AltaInsMo, txtDes_KeyUp already has the cancel logic: on key code 38 or 27 it calls Proceso_cancelar and focuses txtIns. It has no Handles clause, though, so nothing ever wires it to txtDes.KeyUp and it never runs. The fix is to add Handles txtDes.KeyUp rather than wiring the event somewhere else, because the other two input screens use this same signature and need the same two-word fix. The menu item mnuConIva has no click handler at all. It should open frmPdp_ConsultarIvas as a dialog and dispose it afterwards. When modClaveIva is not empty, it should copy the value into txtIva and call Leer_Iva so the description is filled in. Focus should return to txtIva either way. Whether modClaveIva gets cleared before the dialog opens still needs a look; if it doesn't, a stale key could be reused.

For the picture, the code joins modPathInsumos and the combo's file name with a literal backslash. I'll use IO.Path.DirectorySeparatorChar in this screen and in its siblings. Path.Combine would also work, but the separator char is a smaller change to the existing concatenation. A test should seed an image folder, select a file, and assert that picIns.Image is not null. It should also check that Up and Escape in txtDes cancel the entry.